If the maze is given a size larger than the static defaults, for example 31 by 31 from the inspector, generating it throws index errors and the maze doesn't build fully. The ghoulie spawn also mixes up width and height, which breaks non-square mazes. Any maze size should build whole and spawn ghoulies inside its bounds.

Today mazePrefabMap is allocated once, when the class loads, as new int[height,width] using the static defaults. Awake later changes height and width from the inspector. GenerateMaze then fills the prefab matrix with loops over i < height and j < width, so any maze bigger than the defaults runs past the end of the array. The fix I prefer is to reallocate mazePrefabMap from the current height and width right before that fill loop. Each generation then sizes the array from the maze it is actually building. I could instead allocate it in Awake, but that would break whenever the size changes after Awake, as a test does by setting the statics directly. The doc comment on the field needs rewording to match.

The ghoulie spawner has a related bug: it draws randomX below width and randomY below height. spawnObjectInCell reads x as a row and y as a column, so the ranges should be height and width respectively. That only shows up when the maze isn't square. A test should set height and width to 31, let generation run, and check three things: no errors, exactly 31×31 Wall and Floor clones, and one player.